The Scan tab tests leak state from one test into the next. If a network request is still pending when a test ends, its queued form fields stay behind in the network manager, and the next test's program starts without them. Each test should begin with a clean request queue, so tests stay independent and order-insensitive.

Issue10ScanTests inherits from Harness, and teardown probably goes through Harness's own Dispose. Nothing clears NetWorkManagerModuleController.formQueue, which is static. A test that ends while a request is still in flight leaves its fields in that queue. The next test's program then starts without the fields it expects, so failures depend on test order, not on the code under test.

I want the fix contained to this test class for now. The class will implement System.IDisposable explicitly. Its Dispose first calls the base Dispose, so the Harness teardown still runs, and then clears formQueue. Clearing after the base teardown means nothing the harness does at shutdown can refill the queue afterward. I still need to check that Harness has an accessible parameterless Dispose and how xunit resolves the explicit interface method against it. A good test runs a scan request that is left pending, then checks in a following test that formQueue starts out empty.